When printing an end-of-day report throws on the background worker, the UI thread keeps polling forever and the application hangs with the progress window up. The failure should instead end the wait and be reported on the UI thread, so users see the error rather than a frozen screen.

Right now the end-of-day reports run inside DataHelper.FireAndForget. The worker loops over endOfDayReports calling TryPrintReport and then calls resetEvent.Set() as its last statement. The UI thread sits in a loop, calling resetEvent.WaitOne(1) and ComponentHelper.ProcessUIEvents() until the event is set. If any report throws, Set is never reached, so the loop never ends and the outer finally never runs. The exception is also lost on the worker thread.

I plan to wrap the worker body in try/catch/finally. The finally calls Set on every path. The catch saves the exception into a local that the UI thread reads once the wait is over. After the loop, if something was captured, I throw it again wrapped in TargetInvocationException. Wrapping keeps the worker's original stack trace as the inner exception. I am not changing the signalling to a Task, because the existing polling loop is how the UI stays responsive.

A test should make a report throw and then check two things: the method returns by throwing, and the outer finally still runs.